The generated IPC proxy and stub code is full of one-use local variables that hold a fixed byte count, such as a request size set to 13 or 9 or a reply size set to 0. Some are also decoded values that are never read. This is noise and may draw unused-variable warnings. The wanted result is leaner generated code that behaves and sends the same bytes as before.

In ButtonNotificationsProxy, the remove-ref path runs when mConnectionHandler.IsConnected is true. It sets an int size to 13 and passes it straight to mConnectionHandler.Allocate. The comment right above that line already spells out the 13 bytes: 4 for the stub id, 1 for the module id, 4 for the function id and 4 for the reference count. The same pattern shows up elsewhere. ServerSessionProxy uses sizes of 9. The stubs use a resultSize of 0 for empty replies and decode a moduleId that nothing reads. I could keep the variables and rename them, or hoist the sizes into shared constants. But the comment already documents the value where it is used, so I'll pass the literal inline and keep the comment.

For the stubs, I'll keep the ByteMarshaller.Decode call and only drop the assignment. The read still has to advance the reader past the module id before the function id is decoded. Nothing on the wire changes, because the size and the encode order stay the same. A test should check that the encoded remove-ref request is still 13 bytes and that the stubs still dispatch on the correct methodId.